Archiving receivables loses or rejects data because the archive tables do not match the live ones. In the receivable archive, invoice and duplicate-order numbers are narrower than in the live table, so values longer than 10 characters do not fit when copied. The archive also lacks the recurrence-contract reference. The receipt archive lacks the financial institution and the electronic-payment NSU. The archive tables should mirror the live tables column for column, with the same widths, so every archived row keeps all of its data and can be copied straight across.

The schema definitions describe cash_conta_receber and its archive, cash_conta_receber_arquivo, as parallel column lists. The comments already say the intent: an archived row is copied column by column, and the archive's codi_conta_receber is supplied by the writer so the row keeps its original id. The live table declares nume_fatura and nume_ordem_duplicata as varchar(12). The archive declares both as varchar(10). The comments themselves admit that a longer value does not fit. The archive comment hedges with "except for a few widths". The receipt archive's comment likewise notes that its column list matches the live table "apart from" codi_instituicao_financeira and nume_nsu_meio_eletronico.

So the problem is schema drift between each live table and its archive. A twelve-character invoice or duplicate number either fails the copy or gets truncated, depending on how the database and the copy code behave. The missing columns mean the archived row silently drops the recurrence contract on receivables. On receipts it drops the financial institution and NSU. I want the archive definitions to match the live ones exactly, and the comments to stop describing exceptions that no longer exist.

I could leave the archive as is and make the archiving code list columns explicitly, truncating or skipping what does not fit. That keeps the mismatch and throws data away, which defeats the point of an archive. Widening the archive and adding the columns is the straightforward fix, and it is what the "mirrors" comments already promise. I'll set nume_fatura and nume_ordem_duplicata to varchar(12) in the archive. I'll add codi_contrato_recorrencia as int next to codi_provisao. In the receipt archive I'll add codi_instituicao_financeira as smallint after nume_modalidade and nume_nsu_meio_eletronico as varchar(12) after usua_responsavel. I still need to check that these types and orderings match how the live tables declare those columns. I'm placing them by the live order as I understand it, and if the copy relies on position rather than names, the order matters as much as the type.

Edge cases come from existing databases. The Titanium table definitions probably drive creation and synchronisation of the schema. I need to confirm that the sync widens an existing varchar(10) column to varchar(12) and adds new nullable columns to populated archive tables, not just to new installs. The new columns are declared without defaults or not-null constraints. Rows archived earlier should therefore simply hold nulls there, which is honest, because that data was never kept. Widening a varchar never truncates existing values.

The archiving routines themselves probably also need attention. If they copy with an explicit column list, it must now include the three new columns. If they rely on matching column sets, they may have been working around the gaps, and that workaround should go. Any restore path from archive back to the live tables should carry the new columns too. Those changes belong in the other files touched alongside this one, and I'll review them together.

A test should compare each live table's column definitions with its archive's and assert they are identical in name, type and width. The one exception is the archive's key being writer-supplied rather than generated. A round-trip test should archive a receivable with a twelve-character nume_fatura and nume_ordem_duplicata and a set codi_contrato_recorrencia. It should also archive a receipt with codi_instituicao_financeira and nume_nsu_meio_eletronico filled in, then read the archived rows back and check every value survived unchanged.